The doc comments for the dial and transfer history data items claim the number lists arrive newest first, but they actually come oldest first. The descriptions should state the real order so that anyone building the dial or transfer box shows the newest entry at the top.

The `DialedNumbers` and `TransferNumbers` constants describe their payload as "newest first". The companion accessors in the add-in, `GetDialedNumbers` and `GetTransferNumbers`, carry the same claim. The history actually comes across oldest first, and the UI reverses it. A reader trusting these comments would list the history the wrong way round or reverse it twice. So I am only correcting the documentation. The constant names and string values stay the same, so nothing on the wire changes. I change both comments to "oldest first". In the add-in accessors I also note that the dial and transfer boxes list the numbers newest first, so the reversal point is clear.

Comments alone are not checked by anything, so the ordering needs a test. With two dialled numbers, 111 and then 222, the dial box should show items 222 then 111. I will probably want a similar check for transfer history later.